The field template generator writes a separate .pdt file for every form code and version, even when two of them produce exactly the same content. Identical templates get written over and over, which bloats the output directory and the pdftemplate.pk package built from it. Each distinct template should be written only once. The output should also record, for every duplicate name, which stored template it is the same as, so consumers can still resolve every name.

Right now the writing method clears the numeric version directories under outDir. It then loops over templates and builds each file's text in a StringBuilder, starting with "1\n" and adding a "T 260 …" line per field. It writes every result to Path.Combine(outDir, file) without checking anything. After that it writes blanks.txt and blank.pdf. Many forms and versions probably place the same fields, so their templates are byte-for-byte the same. Every one of them still lands in the package.

The simplest fix is to key on the full generated text. I'll keep a dictionary from template text to the first file name that produced it. If a later template's text is already in the dictionary, I skip writing it and record a "file=kept" pair instead. The pairs go into a new copies.txt next to blanks.txt. Comparing the full string is exact, so there is no risk from hash collisions, and the number of templates is small enough that memory doesn't matter. The first name in the loop order is the one kept, so the result depends on the order of templates. That order is presumably stable. copies.txt is written even when it has no entries, so consumers can count on it being there. The header comment should say this too.

Whatever reads pdftemplate.pk at runtime, probably PDFTemplateHelper, still needs a look. It has to fall back to copies.txt when a name's file is missing. A test should check that two identical field lists produce one file and one copies line pointing at it. It should also check that different lists each get their own file.